The test that walks through each operator mode and checks the resulting operating mode is unreliable: the step that first moves the machine to a different mode can time out or interfere with the next change. It should reliably prove every mode change while still rejecting an unchanged mode.

Right now, for each mode the test always calls BUtils.ModeChanged with a "before" mode and then spins up to 5000 ms until MachineStatus.It.Mode equals one specific value, Program or Manual. Two things make that fragile. Mode changes probably run on separate tasks, each awaited only before the next one starts, so an extra change that isn't needed just queues more work ahead of the real one. The test also assumes the "before" request always lands exactly on Program or Manual. If it lands anywhere else, the wait times out even though the machine did move.

What the check really needs is for the mode to differ from the expected one before the real change. So I'll only issue the "before" change when the current mode already equals expected, and then wait until the mode is not expected rather than waiting for one exact value. That keeps the guard against a mode left unchanged passing by accident, and skips needless changes when the machine is already elsewhere. The final assertion that each mode yields its expected EOperatingMode stays as it is, including the mode name in the failure message.